In WangZheXiaGuInfo, when the current map (Global.Data.roleData.MapCode) has no Monsters.xml settings, the method stops early, so everything after the monster lookup is skipped. The rest of the method should still run on such maps, with no monster target found.

Right now the method fetches the map's Monsters.xml through ConfigMap.GetGameMapSettingsXml. If that comes back null, it returns at once. So on a map without that file, none of the later logic runs, and it probably should. Even when the XML exists, a missing "Monsters" node is passed straight into XmlManager.GetXElementList. I want both lookups to fall through to null instead of exiting. Then monId stays -1 and targetX/targetY stay 0, which already mean "nothing found". I'm not adding a separate early branch for the no-XML case, because that would repeat whatever the tail of the method does.

The risk is the code that follows. Whatever walks xmlMonsterXmlNodeList must handle null without failing, and I still need to check that loop. Later uses of monId also need to treat -1 correctly. A test should run this on a map with no Monsters.xml and on one whose XML has no Monsters element. In both cases the method should finish, leave monId at -1, and still run the remaining work. A map with monsters should behave as before.